The log setup for the user application looks up the log4net repository for the executing assembly twice: once to detach the previous file appender and again later for configuration. Both uses should share one lookup so the reconfiguration is easier to read and keep consistent.

Right now, if a previous `_rollingFileAppender` exists, the code calls `LogManager.GetRepository(Assembly.GetExecutingAssembly())` inline. It checks whether the result is a `Hierarchy` and removes the old appender from its root. After `ActivateOptions` on the new appender, it calls the same lookup again to fill `loggerRepository` for the `BasicConfigurator` step. The duplication invites drift: someone could change the assembly argument in one place and not the other. Then the old appender would be removed from one repository while the new one goes into another.

I'll move the `loggerRepository` declaration up, just after the new appender is built, and use it in the `Hierarchy` pattern match. The lookup doesn't depend on the appender's options, so doing it before `ActivateOptions` should be harmless. log4net probably returns the same repository per assembly, so behaviour should be unchanged. A test should reconfigure twice and assert the root ends up with exactly one rolling file appender.